The image card cannot yet be placed directly on a page, as the hired-project photos page now needs, one card per image. Giving a card its image model does not make the card show that image. Tapping the photo or pressing its edit and remove buttons does nothing. The card should display its model and respond to these taps and buttons on its own.

Today `_Model` on `ImageView` is a plain auto-property. Setting it only stores the model for `TapGesture_Tapped` to read. The card's XAML bindings read `BindingContext`, so a caller must set both, and forgetting one leaves the card blank or out of step with what the tap opens. This class also defines no constructor, so `InitializeComponent` is never run. The handlers `TapGesture_Tapped`, `EditButton_Clicked` and `RemoveButton_Clicked` are probably never attached to anything. I will give `_Model` a backing field whose setter also assigns `BindingContext`, so one assignment drives both. The hired page still sets `BindingContext` to the same object afterwards, which does no harm. Assigning null clears both.

In a new constructor I will call `InitializeComponent` and hook the edit and remove buttons to their handlers. I will put the tap recognizer on `IconImage` alone, not on the whole card, so that button presses do not also open the photo full-screen. A test should check three things: setting `_Model` updates `BindingContext`, a tap on the image reaches the tap handler, and each button fires its handler exactly once.